When the exported header line has a negative angle, the minus sign sticks to the unit ("Degd-" or "Gra-") and is cut off from the number by a space. Readers can then misread the unit and the value. The sign should stand right before the value.

Right now the header writes " Clino " and then "Degd" or "Gra", depending on whether Config.fullCircle is 360. It then writes '-' straight away when v > 0, or negates v otherwise. The formatted value comes after that from a format string that starts with a space. So for v > 0 the text reads "Degd- 12.3456". For v ≤ 0 it reads "Degd 12.3456", which is already correct. The problem is only where the space sits. It belongs before the sign, not inside the number format.

The fix is to move that space. I write a single ' ' before the sign test and drop the leading space from the " {0:d}.{1:d2}{2:d2} " format. The positive case then gives "Degd -12.3456 " and the other case stays exactly as it is now. I keep the odd sign convention (a minus when v > 0) as it is. This task is only about placement. The degree, minute and second arithmetic and the trailing "Dir,Dir,Dir Inc Std" line do not change. A test should check the whole line for v > 0 and for v ≤ 0, under both the 360 setting and the other one, so that no double or missing space slips in.